Both hint-checking blocks in GuidingSystem use a local flag called objectsInInventory, yet the flag also turns false when a switch condition is not met. It shares its name with the hint's own objectsInInventory array, so readers easily mistake one for the other and misread what decides whether a hint shows. The flag should be renamed so it states what it really tracks: that every item and switch condition holds. Behaviour must stay exactly the same.

Both blocks, the waypoint-bound hint and the hint with a null waypoint but a non-empty objectsInInventory, declare a local boolean objectsInInventory. It starts true and is set false when InventoryContainsItem fails for any required item, or when any switchObject.switchState differs from its condition. Only if it stays true does HUDController.instance.TranslateKeyAndShowText(hint.textKey, 6.0f) run. So the name is misleading in two ways. It says "items only" while it also covers switches. It also reads like hint.objectsInInventory, the array being looped over in the same lines. I'll rename it conditionsMet in both places, which matches the existing comment that every item and every switch condition must hold.

I'm only renaming, not folding the two copies into a shared helper. The duplication is real, but extracting it would change structure beyond what's wanted here. The loops still don't exit early, and that has no visible effect since they only read state. The outer guards stay as they are: the null-waypoint block still needs a non-empty objectsInInventory. The variable is local to each block, so nothing else in the file should reference it, though a quick search is worth doing. Any test should confirm hints show exactly as before: all items and switches satisfied shows the text, and any single item or switch mismatch suppresses it.